In the add-incident dialog, the session list shows each session's start time as a raw date-time value instead of a short clock time. The incident type list carries a time format it has no use for, since it shows text descriptions. Sessions should read as a plain time of day so users can pick the right period easily.

In the designer setup, tipoIncidenciaComboBox has FormatString "t" with DisplayMember "descripcion". That is a text column, so the short-time format has no effect there. sesionesComboBox shows "HoraInicio", which appears to be stored as a date-time on a fixed base day, since the test data uses '1899-12-30 08:30:00'. It has no FormatString, so with FormattingEnabled on, it probably shows the full date and time. The "t" was most likely put on the wrong combo. I am moving it to sesionesComboBox rather than converting the column in the query or the binding source, because the designer property is the least intrusive fix and leaves the SelectedValue binding to "Hora" untouched.

For tests, I add a Sesiones row in the incident test. The test also checks that guidMatriculaMateriaComboBox, tipoIncidenciaComboBox and sesionesComboBox all show empty text before any value is bound. A further assertion should pin the session item's formatted text to a short time, though that text depends on the culture.